The music-playing class in MainSounds uses vague names: the loaded clip array is called `go` and the chosen index `s1`. Anyone reading StartNewPlay has to work out what they hold. Rename them so the code explains itself, and keep playback behaving exactly as it does now.

StartNewPlay sets itsPlay to true. It lazily fills the array `go` with Resources.LoadAll<AudioClip> from "Sounds/Music/" when the array is null or empty. It returns early if the array is still empty, then picks a random index `s1` with Random.Range(0, go.Length), assigns that clip to Music and plays it. The logic is fine. The problem is only readability: `go` reads like a GameObject, and `s1` says nothing. I'll rename the field to musicClips and the local to clipIndex.

This is a rename only. The lazy load, the empty check and the exclusive upper bound of Random.Range all stay the same. `go` is a private field, so I only need to check that nothing else in this class still refers to it; references elsewhere in the project should be impossible. I'll search the class and then confirm it compiles. For a test, an empty music folder should still make StartNewPlay return without assigning a clip, and a populated folder should still play one clip picked from the loaded array.